When a parent's supported visibility is Console, a feature's hidden state follows its ConnectorHidden setting instead of its ConsoleHidden setting. Hiding a feature in the console is ignored, while hiding it on the connector wrongly hides it in the console. Console visibility should honour ConsoleHidden.

IsFeatureHidden switches on Parent.SupportedFeatureVisibility and returns the matching hidden flag from Declaration. Connector returns ConnectorHidden and Policy returns PolicyHidden, but Console also returns ConnectorHidden. The comment above the switch even states this as intended, so the mismatch looks deliberate, but it breaks the one-flag-per-visibility pattern the other cases follow. The fix is to return Declaration.ConsoleHidden for the Console case and rewrite the comment to say each visibility reads its own setting. Any visibility not listed still throws.

I keep the switch as it is instead of building a lookup table. The change is one branch, and the throw for unknown visibilities should stay exactly as it is. Some existing declarations probably depend on ConnectorHidden to hide console features, so I need to search how ConsoleHidden is populated before relying on it. A test should check all four combinations of ConnectorHidden and ConsoleHidden under Console visibility, so that only ConsoleHidden decides the result. It should also check that the Connector and Policy cases are unchanged.